The SolriDor provider returns wrong or stale answers in several places. Points-earned lookups by account or card are cached without regard to the area list or game id, so a second call with different filters gets the first call's result. Failed special-dates lookups are cached and replayed. Jackpot payout failures come back with no error on the DTO. A failed qualifier check still reports the player as qualifying. Unsuccessful visit responses pass validation. A failure while recording service timings can break the call it was measuring. Each of these should report the real result or a clear failure.

The points-earned methods, by account number and by card number, look up and store their cached GuestPoints using only the identifier plus dtStartDate and dtEndDate. The existing comment says so: areas and game id are not part of the key, so calls that differ only in those share one entry. That means a request filtered to one game can be answered with totals computed for another game or for other areas. The cache API itself takes only a string key and the two dates. I can fix this by building a composite string in each method without touching the cache layer: the identifier, the areas joined with commas, and gGameUID. lsAreas can be null, so I treat it as an empty list before joining. The card method gets a "card-" prefix so that a card number can never share an entry with an account number that happens to be equal. Area order still affects the key, which only costs an extra miss. The same key is used for both the read and the write in each method.

The jackpot payout catch only logs. Its comment says the DTO keeps whatever TestErrors set, or its defaults if the call itself threw. As a result, a thrown exception can reach the caller looking like an empty success. I want it to behave like the guest lookups: set Success to false and put the exception message in Errors, and keep the log.Error call.

Special dates are cached straight after the TestErrors check, and the comment notes that the DTO filled by TestErrors is what goes into the cache. A failed DTO, for example one built from a null response, gets stored too, and later calls replay the failure from the cache. I want to cache only when specialDates.Success is true. The Local and VALVIVEL providers are being changed in the same way, to stop caching unsuccessful results, so this keeps the providers consistent.

In QualifierSegmentationPlayerCheck the visit detail response is not checked, and a null Detail throws inside the try. The catch logs at Debug and leaves Qualifies at true. A player whose check failed should not qualify, so the catch has to set _xmlQualifierSegPlayerCheckResult.Qualifies to false. The Debug logging stays as it is. Alongside that, the GuestVisits overload of TestErrors does not list the visits response type, so it always passes unless the response is null. I'll add a PlayerVisitsResponse branch that mirrors the existing ones. When Success is false it marks guestVisits as failed, copies error messages only when Errors is non-null, and returns false.

LogServiceTiming writes to the database whenever LogServiceTimingsToDatabase is "1", and nothing guards it. A DataService or DbContext failure probably propagates into whatever method is timing itself, and timing is diagnostic only. Wrapping the whole body in a try/catch that logs with log.Error contains that failure, and the config check and insert stay unchanged. The comment in the jackpot method notes the stopwatch is still running when elapsed time is read; I'm not changing that.

Tests should cover the following. Two points calls with the same dates but different game ids or areas should each reach the back end. A card call and an account call with the same string should not collide. A null area list should still produce a key. A thrown jackpot call should return Success false carrying the message. A failed special-dates lookup should be re-requested on the next call. A null visit Detail should yield Qualifies false. A PlayerVisitsResponse with Success false should fail validation whether or not Errors is null. A database failure in timing should not throw out of the caller.